In the debug Excel writer, the amount-times-rate conversion parses numbers on its own, separately from the shared converters. An unparseable amount or rate can make it behave differently from how numbers are read everywhere else. Converted values should be read the same way as in the rest of the writer, with "4.25" meaning 4.25 in every culture.

Right now the conversion helper parses the rate B and the amount A with double.Parse, after replacing every dot with the current culture's decimal separator. That works for simple strings like "4.25", but it is a second, private parsing rule next to Converters.ToDouble in JPK.TypeConverter. When double.Parse throws, the surrounding try swallows it, so the outcome for bad input depends on the exception path rather than on a defined rule. I'll call the existing ToDouble extension on both A and B instead. From my reading of the converter, an unparseable value becomes 0. I should confirm that against the converter itself. If it holds, a bad rate gives 0 and flows into the product branch. The product is then 0, so the `b != 0` check leaves the cell as an empty string, and the comments need to say so.

The rate-of-exactly-1 path still returns the source amount string unchanged. The System.Globalization using is no longer needed once CultureInfo goes away. A test should pin down four cases under a culture that uses a comma separator: "100.50" at rate "4.25" gives 427.125, rate "1" returns the amount text, an unparseable rate yields an empty cell, and a zero product yields an empty cell.